Source files across the Actuator command layer carry `using` directives for namespaces they no longer use. Examples are designer dialogs, exchange, and the occurrence visitor namespaces in the complex-entity command file. The leftovers clutter the headers, hide the real dependencies between assemblies, and trigger unused-using warnings. The goal is to trim each file's imports to what it actually references, with no change in behaviour.

In this file, several imports appear to be unused. These are `Actuator.Dialogs.Designer`, `ProjectCore.Exchange`, and the four `Occurrences.Designer.Visitors` namespaces, including `Visitors.CableUnit`, `Visitors.ComplexEntity` and `Visitors.Helpers`. I believe nothing in the command body names a type from them. Before dropping each one, I still need to check against the compiler or IDE analysis, because extension methods are the trap. A `using` that looks dead can be what brings an extension method into scope, and removing it would break the build in a way a quick visual scan misses. Keeping the sibling `Occurrences.Designer.*` imports (CableUnits, ComplexEntities, SelectionRules.ControlSupport) looks right, since those types are clearly in use.

I'm doing this as one cleanup pass across many files rather than file by file. In a few other files, a directive points at something that is a class, not a namespace, such as `OccBundle`, `RouteManager` or `CmdD3DPlaceCableBase`. There a plain removal isn't enough, and the directive becomes `using static` so nested types and static members still resolve. This file has no such case. There's no behaviour to test. The check is that the solution compiles with no new errors and no ambiguous-reference warnings, and that existing command tests still pass.